The crawler's date-parsing method uses the cryptic locals `ho` and `mi` for the hour and minute of the publish time. Rename them to readable names so the parsing logic is easier to follow and maintain. Parsing behaviour must not change.

The method takes the day, month and year from `publishDate` by slicing around the slashes. It then splits `publishOnTime` at the colon into two integers named `ho` and `mi`. These feed a `DateTime` with seconds fixed at 0 and `DateTimeKind.Unspecified`, because the site gives local time. The comment above explains that "08:05" becomes hour 8 and minute 5, but the short names make the constructor call harder to scan than it needs to be. Every other local in the method uses a full word: `year`, `month`, `day`.

I rename them to `hour` and `minute` and update the constructor arguments. Both are locals, so nothing outside the method is affected. I keep the `Substring`/`IndexOf` logic and the Unspecified kind as they are, so the output is identical. An existing test, or a quick one, should check that "08:05" still gives 08:05:00 with Unspecified kind.